The job tests that drive the main scene's HUD build those views themselves. Each test makes a fresh, detached game object for the header resources view, the level control, the main navigation or the quest button, then calls commands on that object's context. So the tests exercise objects that the scene never holds, and they would still pass if the real HUD were missing or wired wrongly. The tests should act on the HUD views that the host places in the main scene, the way a player meets them. Then the tests check the real setup.

Right now, tests like BankPurchaseEndsUnpaid, ExperienceBoughtForTheNextLevel, TreasureBoxShowsTheDiscountPack and FirstDepositPackFromTheBank, plus the OpenBlackMarket helper, each write `new GameObject("Header", typeof(HeaderResourcesView))` or something close to it. They take the context from that object and call OnBank, OnBuyLevelUp or OnShowBlackMarketClick. Each test creates its own copy of the view. Nothing ties that copy to the main scene the host builds, and a second header object may end up alive next to any real one.

The root cause is in the host. Its BuildMainScene only creates the main scene's root view and the LayerManagerRoot, so there has never been a HUD view in the scene for a test to find. I am giving the host a list of HUD view types: the quest button, the main navigation, the notifications, the global map navigation, the user level control and the header resources. When the scene name is "Main", the host builds each one on its own root object through BuildRoot, the same path that fills serialized fields before the objects wake. Types that do not resolve are skipped. Once the views are in the scene, the tests in this file can look them up with `LoggedIn.Opened<T>(v => true)`, the finder they already use for forms.

I considered a shared test helper that creates each HUD view lazily, but rejected it. It would keep the same gap: the test would still own the object instead of the host placing it. I also considered keeping the old lines and adding assertions on top, but that still leaves duplicate views alive. The predicate `v => true` is enough, because the host places each view exactly once. If a type fails to resolve, though, the lookup probably comes back null and the test fails with a null dereference rather than a clear message. I accept that for now.

Other test files have the same pattern. The quest tests construct MilitaryQuestButtonView, and the level-info step calls `new UserLevelControlContext()` directly. Both should switch to the finder, and one file needs using directives for the views' namespaces. For coverage, a dedicated test should confirm that the host-placed views actually make their contexts. It should check that the header's GoldMoney matches the user's resources, that the level control shows "0/100", and that the notification view's context is the same object as the main scene manager's Notifications. It should also assert that the session logged no errors.